When a catalog opens, the last-used node, or All Photos, shows as selected in the tree, but the manager never makes it the current node. Nothing the rest of the app reacts to the current node for happens until the user clicks a node. The initially selected node should also become current, once the open handlers have run.

On catalog open, the handler calls SelectInitialNode. It finds the node whose Id matches _settings.SelectedNodeId and is visible, falling back to All Photos, and sets IsSelected on every node so the view selects it when the view is made. After that, the handler invokes the handlers gathered under _sync. Nothing passes that node to SetCurrentNode, so the manager's notion of the current node is never set on open. Anything that depends on it, probably the gallery's contents, stays stale until the user picks a node.

I'll have SelectInitialNode return the node it marks and call SetCurrentNode with it after handlers?.Invoke(). Calling it after the handlers means subscribers to the open event are ready first. I'm keeping the selection marking separate rather than calling SetCurrentNode inside SelectInitialNode, because that would run before the handlers. If no node is found, null would be passed, so I need to check how SetCurrentNode handles that. A test should open a catalog and assert that the current node is the All Photos node, or the saved one, without any click.